The SFTP wrappers do not reliably report their own result. After ListDirectory, DownloadFile, StartDownloadFile or StartDownloadFolder, LastErrorCode and LastErrorMessage should match the status and message of the state that call returned. A failed change of directory must not alter an earlier operation's result, and must not block later transfers. A folder download that hits an unreadable file should report permission denied and should not list that file as processed. The tests for these paths also depend on the order of progress callbacks, so they fail at random and need to stop doing that.

The SshAgency wrappers for ListDirectory, DownloadFile, StartDownloadFile and StartDownloadFolder get a state back from the agent. They then set LastErrorCode and LastErrorMessage from the agent's shared CompletionStatus and CompletionMessage, not from that state. These can differ, so the two error properties can report a different outcome than the call itself. The fix is to pass the returned state into an overload of the update helper and copy its status and message. In the tests, I want a small assertion helper that checks LastErrorCode and LastErrorMessage against the returned state and then returns the state, so it can wrap existing calls inline. I'll use it on the not-found cases for ListDirectory, DownloadFile, StartDownloadFile and StartDownloadFolder.

The agent's public ChangeDirectory works on whatever _operationState is current. After an operation is canceled, a failed ChangeDirectory probably writes into that same object, so the caller's canceled state changes under it and the next operation may start from a stale error. I'll split it in two. The public ChangeDirectory starts a fresh Okay state and then delegates. A private ChangeCurrentDirectory keeps the old body. The internal callers, which are the folder upload and download and the path of the directory check that changes into the target, must call the private version so they stay inside the running operation and do not reset it. In the cancel test, after the canceled upload, a ChangeDirectory to a missing path should fail. The earlier Completed state should still be canceled, and a new upload into a fresh subdirectory should succeed and land its content. In the delete test, a ChangeDirectory back to the remote root should succeed after the failed delete. In the directory test I'm moving the ListDirectory not-found check ahead of the failing ChangeDirectory, so that the error properties it compares come from the list call alone.

In the folder download, CompleteOperation is called inside the not-canceled branch, before the progress is forced to 100. I'm dropping that call there. Whether completion then still happens exactly once on that path needs a look when I make the edit. Separately, the per-file progress handling adds CurrentItem to the processed files even when the state is no longer okay. I'll guard that with IsOkay. To test it, I'll make a remote file with permissions 0 and download the folder without subdirectories. The completion should be ErrorSshPermissionDenied, and that file's path must not be among the processed file names.

The flakiness comes from progress callbacks running on pool threads. They arrive in any order and may still arrive after the completion callback. The test helper collects them into a List<int>, and the tests assert that Last() is 100. That is a race on both the list and the order. I'll switch to a ConcurrentQueue<int> and replace the Last() checks with a bounded spin wait, 10 seconds, until 100 shows up. I'll document the threading behaviour on the helper so nobody goes back to order-based checks. The wait has to be bounded, because a hang would be worse than a failed assertion.

The remaining edge case is where failures go. StartUploadFile with a missing local file still returns ErrorFileDoesNotExist without running. I'm not wrapping that one in the last-error check, since its wrapper is not among those I'm changing. StartDownloadFile with a missing name gets the check, because its wrapper now copies the returned state.

The same pass also touches two things elsewhere. The product key pattern gets a start anchor, with two new negative cases: a leading letter and a five-digit first group. The UI tests get a Settle step that lets outstanding X resize events land before reading window bounds. Neither needs anything from this test file.